The home screen's playback button says nothing about what is playing during a track preview; it should name the previewed file. Separately, when no custom output folder is set and the Documents folder doesn't exist yet, extraction should still default to an SACD_Extract folder under Documents.

In the preview path, the completion block starts `_progressTimer`, sets `TxtStatus` to the "previewing track" text and makes `BtnHomePlayback` visible, but never sets the button's `Content`. I want it to read the localized "Status_Playing" text with the preview's file name. `GetText` probably has an overload that formats extra arguments. I use `Path.GetFileName(trackInfo.FilePath)` and fall back to "Track N" if that returns null.

For the default extraction folder, `Environment.GetFolderPath(SpecialFolder.MyDocuments)` verifies by default. It probably returns an empty string when the folder doesn't exist, which is common on fresh Linux or macOS setups. `Path.Combine` would then produce a relative "SACD_Extract" under the working directory. Passing `SpecialFolderOption.DoNotVerify` gives the intended path. The existing `Directory.Exists`/`CreateDirectory` try block then creates it. This goes with the open-folder code, which now shell-executes the directory path instead of launching explorer.exe directly, so it probably no longer depends on Windows. Tests should check the button text for a named file and that the default directory is absolute when Documents is missing.